The IsBeingPrinted dependency property on TreeNodeBox is registered with TextBox as its owner type rather than TreeNodeBox. It should belong to the node box class so that property lookups, styles and bindings resolve against the right type. It also should not clash with anything else registered on TextBox.

Right now IsBeingPrintedProperty is declared as a static field on TreeNodeBox. Its DependencyProperty.Register call, though, passes typeof(TextBox) as the owner. WPF records the property under TextBox, not TreeNodeBox. That is wrong for a property only this subclass defines. It can also collide: if another class registers "IsBeingPrinted" with TextBox as owner, registration throws a name conflict. XAML styles or triggers that target TreeNodeBox.IsBeingPrinted could also resolve badly. The neighbouring IsBeingLinked registration probably follows the intended pattern and is worth checking.

The fix is to pass typeof(TreeNodeBox) as the owner type. The name, type and UIPropertyMetadata default of false stay the same. Getters, setters and callers need no change. A test should check that IsBeingPrintedProperty.OwnerType is TreeNodeBox. It should also check that setting the value on a TreeNodeBox round-trips, with the default still false.